Looking up documentation for members of a constructed generic type, such as the Items property of Documented<int>, does not work reliably. Such members should resolve to the same XML entry name the compiler gives their generic definition. That should hold for properties, fields, events, constructors and generic method instances, so documentation lookups and schemas built from closed generic types find their summaries.

Today, when the member's declaring type is a constructed generic type, or the member is a constructed generic method, the entry name code swaps the member for Module.ResolveMember(member.MetadataToken). As far as I know, ResolveMember only resolves type, method and field tokens. A property or event on, say, Documented<int> has a property or event token, so that lookup probably throws instead of yielding the definition. Relying on raw tokens is also fragile in general. The reflection API can do this directly. GetGenericMethodDefinition strips the method's own type arguments. GetGenericTypeDefinition().GetMemberWithSameMetadataDefinitionAs maps any member kind onto the open declaring type. Order matters: I strip the method instance first, then map the declaring type, so Documented<int>.Convert<string> ends at Documented<T>.Convert<TOut>.

While I'm here, the conversion-operator suffix casts to MethodInfo purely on the name. A property pattern on MethodInfo is tidier and never casts a constructor. Tests should pin down the exact entry name of Convert on Documented<int>, including the ``1, `0 and @ parts. They should also check that the constructor, the Items property and the Count field of the closed type all find their definitions' summaries.